The end-of-run tests carry their own private helpers for getting into a run past the tutorial and for killing the hero. They also lean on a wait-until helper that sits in the fight tests and only accepts reference results. Any bool condition has to be dressed up as `cond ? "" : null`, and some waits are still hand-written frame loops. These helpers belong with the other scene-driving test helpers so every test class can share them and read plainly, and the tests must keep behaving exactly as they do now.

Today EndOfRunTests defines ToRunPastTutorial and Die as internal statics. ToRunPastTutorial enters a run and then spins Engine.Frame in a hand-written loop until RoadManager.self.isPlayerProtect goes false or 30 seconds pass. Die deals the hero's remaining HP through OnHurt, calls Dead(true) if HP reached zero, and runs three seconds. For most other waits the class borrows FightTests.RunUntil. That helper is constrained to `where T : class`, so PalaceTask and the failed-task test turn plain booleans into `? "" : null` just to satisfy it. The kill-count wait in the give-up test is another bespoke for loop.

The root issue is placement and that one constraint. RunUntil is a general scene-driving tool, not something specific to fights. Tying it to FightTests makes every other test class depend on FightTests. Limiting it to reference types forces string tricks wherever the natural condition is a bool. Die and ToRunPastTutorial are just as general: dying and getting past the tutorial are set-up steps other test classes will probably want. Leaving them inside EndOfRunTests invites copies.

I will move all three into the Scene helper class, next to ToRun and Panel. RunUntil loses the class constraint. It compares each answer against default(T) with EqualityComparer<T>.Default, so null and false both mean "keep going." Bool predicates can then be passed directly, while existing callers that return objects or null keep working unchanged. The loop keeps its shape: ask find, return if it answered, otherwise advance one frame, stepping t by Engine.frameStep up to the limit, then ask once more at the end. I could instead write a separate bool overload. But one generic method with a documented rule ("not null, not false") keeps a single place to read and avoids overload ambiguity with lambdas that return objects. The trade-off is an edge case worth noting in the comment: a value-type result whose default is meaningful, such as an int 0, would be treated as "not yet." No caller I am touching returns such a type.

ToRunPastTutorial becomes ToRun followed by RunUntil on !isPlayerProtect with the same 30 seconds. That matches the old loop: it checks the flag before each frame and stops at the same bound. The kill-count loop becomes RunUntil on KillEnemysCount > 0 with its 40 seconds. In this file, the team-tutorial waits, PalaceTask and every Die or ToRunPastTutorial call then go through Scene, and the `? "" : null` wrappers disappear. The waits on palace.isComplete and the scroll count already return objects, so I leave their bodies as they are and only retarget them.

Once RunUntil leaves FightTests, its own calls have to point at Scene, and so do BossTests' calls for the stone boss, the reverse enemy and the one-hit-kill tool. While in there, the tree boss slash test fits better in BossTests than in FightTests, whose header already claims boss work it shouldn't own. The move works best with a small ToTreeBoss set-up shared with the one-hit-kill test. FightTests keeps Slash, which the moved test will still call. FightTests' header comment should then list only its remaining jobs. Other files that reference FightTests.RunUntil or the old EndOfRunTests helpers still need a sweep.

Because this is a move and not new behaviour, the existing tests are the check. Every EndOfRunTests case should pass as before. That covers the die panel and ten-diamond revive, the payment-only revive after diamonds run out, the score and banking on closing, the palace task reward, and the failed task. The relocated tree boss test should pass in BossTests with its HP bar, position and rune assertions intact. Callers that still assert after a wait keep catching timeouts, since RunUntil simply returns the final false or null.